Several behaviours of the main screens have no tests, and at least one of them seems to be missing from the program. The field test view should show the time of week from message 41 in seconds. A window's title should keep its own base title each time a software version report arrives. View > TCP/IP View should list what the TCP link receives and what it sends. The chip power on/off patch screen should use the log folder the user typed. Screen tests in other classes also need to check which message boxes appeared, not only that they were closed.

The screen test class already has a `ModalCloser`. It runs a timer, finds the first modal form that is open, and closes it, so a screen that pops a message box cannot block a test. It is private and records nothing. The GUI tests elsewhere need the same guard around the Black Widow controller and around "Update Receiver Settings...". They also need to assert how many boxes came up and what their titles were. I will make it internal and give it a `Closed` list, filled with `form.Text` just before each close. I am not copying the class, because two closers would drift apart.

For the field test view I answer with `CommTestData.Payload41()`. Its TOW is 345600000 ms, so the check is that `CommViewPainter.LocationText` contains "Week/TOW:  2190 / 345600.000" followed by CRLF. That pins down both the unit conversion and the three-decimal format. I wait until the text is non-null first, so the assertion does not race the decoder.

The title test covers a probable accumulation problem. When message 6 arrives, the window title gets the device name plus " SW Version: …". If the code appends without keeping the base title, the second report would stack onto the first. I build the payload by hand: byte 6, the version length, a customer version length of zero, then the ASCII version. I send "GSD4e_4.1.2" and then "GSD4e_4.1.3" to a raw view registered through `ShowPortWindow`. The final title must be exactly "<device> SW Version: GSD4e_4.1.3: Raw View". An exact equality check is the only thing that catches a doubled or leftover version.

The TCP/IP view is where the gap is in the program itself. The receive paths in `OnInputTimerEvent_TCPIP` read `rxBytes` and pass them on for parsing, but nothing writes them to `frmMainTCPIPView`. I am adding `TCPIPViewWrite`, which looks up ":frmMainTCPIPView" in `clsGlobal.WindowsTab`. If the view is open and not disposed, it writes a `LogToGP2` line with the message source as the number in brackets. If the view is closed it must do nothing, so the null and disposed checks matter. I am calling it from both the client and server read paths. The send direction still needs a look: whatever path `WriteData` takes over TCP has to call it with the Download source. The test opens the view with `ShowPortWindow(view, null)` and answers with a frame. It then writes "A0 A2 00 02 84 00 00 84 B0 B3" and waits for both a "\t(0)\t" line with the received hex and a "\t(1)\t" line with the sent hex.

For the chip power on/off patch I set the directory text box to the temp path and type "COM99" for the controller port. No such port can open, so Start gets past its checks and then fails while opening it. Invoking the handler by reflection wraps that failure in a `TargetInvocationException`, so I assert that exception type and then read `_logDir`. It must equal the folder I typed. This way the test does not depend on hardware, and it still proves the folder was taken before the port step.

Elsewhere, the GUI tests use the shared closer. For the Black Widow window, Connect and the RF checkbox should each raise exactly one box, two in all. "Update Receiver Settings..." with no receiver should raise a single box titled "SolraRel". Each test but the title test disposes or closes the forms it creates, so timers and windows do not leak into later tests.